Several reporting handlers in the analytics and UI code copy a value into a throwaway local such as `lvl`, `preview` or `dif` and pass it on at once. This adds clutter without changing any behaviour. The code should be tidied so each value is used directly where it is needed, while every report and UI update stays exactly as it is.

In this file, the button-click reporter's `ButtonClick` and the enable/disable reporter's `EnableReport` and `DisableReport` each read `Singleton<PlayerProgress>.Instance.SelectedLevel` into a local `lvl` and then call `ReportEvent( lvl )`. The local has no other use, so I pass the property expression straight to `ReportEvent`. The property is still read once per call, so the reported value and the order of side effects stay the same. I could have kept the locals for debugging, but they add nothing that a breakpoint on the call cannot give.

The same cleanup belongs in the sibling files: the our-games click, the level-label `Start`, the elapsed-time report, `GameTimer`'s `timeLimit` and `TimeToString`, and the level advance and `LevelRestart`. For the last two, `SelectedLevel++` and `SelectedLevel--` still perform one get and one set on the property, so any setter logic runs the same way. A test should check that the reported level equals `SelectedLevel` at the moment of the event, and that a win and a restart shift `SelectedLevel` by exactly one.